The load-character screen doesn't work with the current save layout. Each saved character now has its own folder under CloudData/Characters, named after the character and holding a matching .dat file. The screen still expects loose files in that folder, so the list comes out wrong and the saved data is never read. The console, UWP and GDK paths also load the same character name for every button instead of the character each button stands for. The load list should show one entry per saved character, each with its own data, on every platform.

Right now the load list is built from dir.GetFiles() on CloudData/Characters. The count goes into numButtonsLoad, and each button's scrollingButtonType is the file name with ".dat" stripped by a regex. On desktop, the data is then read from Characters/<name>.dat. Characters are now stored as Characters/<name>/<name>.dat, so GetFiles no longer finds them, and the File.Exists check fails for whatever it does list. On console, UWP and GDK, LoadData is called with "Ch_" + characterName. That is a field holding the current character, not the button's entry, so every button asks for the same save.

The fix is to list the subfolders with GetDirectories and use DirectoryInfo.Name as the entry name. I'll leave the ".dat" regex in place; it should do nothing on a folder name with no "dat" after its first character, since the unescaped dot matches any character. The desktop read path becomes Characters/<name>/<name>.dat, in both the existence check and File.Open. The platform LoadData calls take typeToLoad, so each index i loads its own character. I'm keeping the folder-per-character convention and not searching each folder for any .dat file. The folder name and file name are meant to match, and a fixed path keeps it cheap.

The other change is in the load-callback check. It currently fires only when openLoadCount equals buttonsDataLoad.Count. Platform loads finish asynchronously, and some may fail or call back an unexpected number of times, so an exact match can miss and leave the list unfilled. I'll loosen it to openLoadCount <= buttonsDataLoad.Count. The catch is that the block may now run more than once while loads are still arriving. I need to look at what it does to the looked-up buttonData and testData to make sure running it repeatedly is harmless. Whether <= is the right direction at all depends on how openLoadCount is incremented elsewhere, which I still need to check. Stray folders inside Characters will also show up as entries. They will fail the File.Exists check and leave testData null, and how a null testData is shown still needs a look.

A test should create two character folders, each with a matching .dat file. It should confirm that numButtonsLoad is 2, that each button's text equals its folder name, and that each deserializes its own SaveCharacterData. It should also cover a folder with no matching .dat, and check that the platform loads pass "Ch_" plus each entry's own name.